The viewer's MouseDown, MouseUp and ImageLoaded events cannot be handled from .NET through the BelreBex bindings. The viewer interface names an events interface that is never declared, and the Twain and TIFFUtils interfaces have the same gap. The coclass interfaces (ImageObject, ImageViewer, LicManager, ImageObjectCollection, Twain, TIFFUtils) also cannot be created with `new`. Callers need to attach handlers to the viewer and have them run when the control raises events. The control should stay connected only while at least one handler is attached. Twain and TIFFUtils should bind cleanly even though they declare no events.

Today the coclass interfaces such as ImageViewer, Twain and TIFFUtils carry [CoClass] and a [Guid], but not [ComImport]. The compiler only lets `new ImageViewer()` create the class named by [CoClass] when the interface is marked [ComImport]. So creating any of these objects fails, for LicManager and ImageObjectCollection as much as for the viewer. Three of them also inherit an `_..._Event` interface: _IImageViewerEvents_Event, _ITwainEvents_Event and _ITIFFUtilsEvents_Event. Those types, and the _ITwainEvents and _ITIFFUtilsEvents source interfaces, are not declared in this file, and probably nowhere else either. That still needs a check against the rest of the project.

Those same interfaces carry [ComSourceInterfaces], such as [ComSourceInterfaces("BelreBex._IImageViewerEvents\0\0")] on ImageViewer. That attribute is for managed classes that expose events to COM clients. It does nothing for a managed caller consuming an unmanaged control's connection point, so it never wired any events. I'll remove it rather than try to make it fit.

The runtime's own way to consume COM events is [ComEventInterface(sourceInterface, providerType)] on the `_Event` interface. When a handler is added through the interface, the runtime creates the provider with the object's connection-point container, and the provider does the Advise/Unadvise work. So I'll declare _IImageViewerEvents_Event with MouseDown, MouseUp and ImageLoaded, and point it at _IImageViewerEvents_EventProvider in the other file. ImageViewerClass then needs matching `public virtual extern event` declarations, in the same style as its extern methods. For Twain and TIFFUtils I'll declare the source interfaces with their GUIDs, as IDispatch interfaces with no members. Their `_Event` interfaces will be empty and get no ComEventInterface attribute, since there is nothing to advise. That lets the types resolve without inventing events.

The provider keeps one sink per viewer. The first handler triggers FindConnectionPoint with typeof(_IImageViewerEvents).GUID and a single Advise. Later handlers, of any of the three events, only combine into the sink's delegate fields. On remove, the connection is unadvised only when all three delegate fields are null. The cookie is zeroed and both the sink and the connection point are dropped, so a later add advises afresh. Several edge cases follow from this. A remove before any add finds m_Sink null and does nothing. Dispose forces release regardless of handlers. Add and remove lock on the provider, so concurrent subscribers don't advise twice. The sink may also be called for an event that has no handler, such as MouseUp while only MouseDown is attached. It has to ignore that quietly, which probably depends on the sink helper's null checks and is worth confirming.

While I'm in the file I'll also write down calling conventions the signatures already imply. Examples are the 32-bit handle limit on the GDI+ load, stride including padding in LoadFromBuffer, the ref Image result of Crop, and Acquire reporting through the connection point. I'll also add the missing `Image` param tag. This is documentation only and leaves every signature and DispId unchanged.

A test should drive the provider directly against a fake object that is both IConnectionPointContainer and IConnectionPoint. It should assert that the requested IID is _IImageViewerEvents' GUID. It should check that adding MouseDown and then ImageLoaded advises exactly one sink. Calling MouseDown, MouseUp and ImageLoaded on that sink should reach only the attached handlers, with MouseDown's four ints in order. Removing MouseDown must leave the connection advised. Removing ImageLoaded must unadvise with the original cookie and leave no sinks behind.